A business engine whose manifest carries no application data never gets started. Initializing the executor for an entry like `<EmptyBE/>` leaves it unstarted. It should start like any other engine, because an empty configuration is a legitimate setup and should not silently disable the engine.

The executor takes a manifest collection and a type tag ("BE"), and Initialize is given the engine's full type name. For an entry whose application data is empty, such as `<EmptyBE/>`, the manifest's IsStarted flag ends up false. The cause is probably that the start path reads or parses the application data and quietly gives up when there is nothing inside. Where exactly it bails out still needs a look. The fix I'd rather make is to treat empty data as "no settings" and go on to start the engine. Demanding a dummy child element in every manifest would push the problem onto users.

Engines that do have data must keep starting as they do now. The test builds a manifest named "EmptyBE" for ExecutorPluginCounterEngine with type "BE" and an empty root element. It then initializes an ExecutorEngine by that type's full name and asserts that manifests.Find("EmptyBE").IsStarted is true.